The discovery HTTP handler falls back to a built-in shared key whenever no authentication key is configured. That key is used both when sending and when checking requests. By default the handler also accepts server certificates whose chain ends in an untrusted root. I want the handler to rely only on keys the deployment actually supplies, and to require certificates that chain to a root the client trusts by default.

Today `DiscoveryHttpMessageHandler` keeps a private constant, `TmpPwd`, marked as a temp solution. When `authenticationKey` is null, the content-building path encodes `TmpPwd` as ASCII. The validation path does the same: it compares `authenticationKey ?? TmpPwd` against `authRetrievedKey`. So a node with no configured key still authenticates, as long as its peer also has no key. `DefaultCertIgnorredErrors` is set to `X509ChainStatusFlags.UntrustedRoot`, and its doc comment says this is so self-signed certificates outside the trusted store pass.

I'll delete the constant. The sending side will encode `string.Empty` when no key is given. The checking side will use `authenticationKey` directly, so its existing `IsNullOrEmpty` guard returns false when no key is configured. I'll set the default flags to `NoError` and update the comment to match. I'm keeping the existing field name, misspelling and all, so callers don't break.

The main consequence is that deployments that relied on the fallback or on self-signed certificates will now fail. They need a configured key, or the certificate installed in the trusted store. Callers of `DefaultCertIgnorredErrors` and the callback probably deserve a look for that reason. Tests should pin down four cases: validation returns false for a null or empty key, true for a matching key, and false for a mismatched key. With default flags, an untrusted-root chain should be rejected.